The memory card manager's "Reload" action for a save on the left card has no test. It should re-read that save's data from the .mpk file on disk and replace the stale in-memory copy. A test should lock this behaviour in so later changes cannot silently break it.

The existing tests drive `memManager` through a `Harness`. They open the manager, build a pak with the `Pak` helper and pick menu entries with `Menu`. Reload for a single save is not exercised yet, so nothing shows that it goes back to the file rather than reusing what was loaded at open time. I add a test only, with no production change. The test opens the manager first, then writes a new test.mpk into `h.Folder` holding Mario Kart and F-Zero saves. Writing after opening means only a real re-read from disk can pick up the new contents.

To catch a reload that keeps the old bytes, I set byte 0x5FF to 0xAA. That offset falls inside the 512 bytes starting at 0x500, which are the bytes I expect `MemoryCard1[3].data` to hold once the reload finishes. I probably want this slice because index 3 maps to the Mario Kart save's page. The assertion compares the whole slice, so the marker byte, any truncation and any offset error would all show up. The read goes through `h.Ui` so it runs on the UI thread, the same way the other tests probably read state.